The box fly-out effect in UIEffect keeps its two TweenPosition components in local variables named tp1 and tp2. These names say nothing about what each tween does, so anyone reading or changing the effect has to keep going back to the prefab comment to remember which one is the 50-unit hop and which one is the flight to the top bar. That makes mistakes easy, for example editing the wrong tween's target or duration. The code should read clearly at each use site, and the animation must behave exactly as it does today.

The method takes both TweenPosition components from the box prefab. The first one gets a from/to pair that lifts the box 50 units. The second one flies from the current local position to (0, 563, 0). Its duration comes from distance divided by 6000, and the TweenScale copies that duration. The star tier then moves the second tween's target 80 units right for 5+ stars or 80 units left for fewer than 3. After that, all three tweens are reset and played, and OnBoxCompleted is started with the first tween. The only link between index 0 and "hop" or index 1 and "fly" is the comment above, so every later use of tp1 or tp2 depends on the reader remembering it.

I'm renaming the locals to hopTween and flyTween so each use says what it is. Another option is to look up the tweens by some tag or a dedicated component. That would change the prefab contract and the runtime behaviour, and I don't want that here. Indexing tps[0] and tps[1] stays as it is, and so do the star thresholds, the offsets, the 6000 speed and the sprite names. The coroutine still gets the hop tween. The parameter in OnBoxCompleted is still called tp, and its body probably doesn't need to change because it only sees the tween it receives.

This is a purely local rename, so no other file should be affected. I still need to check that I replace every occurrence, especially the `to +=` adjustments inside the star branches and the duration copy for ts. A test, or a quick check in the editor, should confirm that boxes of each star tier still hop, fly to the same x positions, scale over the same time, and fire the completion coroutine as before.